When a style is created from a base style, its hint text colours come out wrong. They match the base style's normal text colours instead of the base's hint colours. Hint text should look distinct from entered text and keep the hint colours the base defines.

The copy step that builds a style from a base style carries over the text, border and other colours one by one. For the hint slots, though, it assigns Text_Hint, Text_Hint_Pressed and Text_Hint_Disabled from baseStyle.Text, baseStyle.Text_Pressed and baseStyle.Text_Disabled. A comment claims this is intended, but the result is that derived styles lose the base's hint colours, and placeholder text looks the same as typed text. The fix is to copy each hint slot from its own counterpart, which matches how every other property in this block is copied. I also drop the misleading comment.

Some callers may have come to rely on hints matching text colour, so any style that really wants that should set it explicitly. Those uses still need a look. A related Android settings view is changing alongside this, which is probably part of the same cleanup.

A test should build a base style whose hint colours differ from its text colours. It should then check that all three hint states on the derived style equal the base's hint values, not its text values.